Individual user rights lookups silently lose entries when many ids are requested. The id list is cut off past a fixed length, so some users or objects get no rights back. The full list should always be honoured, however long it is, so that synced access rights are complete.

Right now GetIndivUserRights passes the whole ids string to the generated SQL as one @Ids parameter declared VarChar with size 1000. Anything past 1000 characters is dropped before SQL Server sees it. The last id can arrive half cut, and every id after it is simply missing. The doc comment even admits this truncation. When the comma-separated list is long, the rights records for the ids at the end vanish without any error.

I'd rather not split the ids into batches or raise the limit to some larger fixed number. I'll declare the parameter as varchar(max) by passing size -1, which removes the ceiling at the source. The doc comment gets rewritten to match. The empty-SQL early return stays as it is. The generated SQL that consumes @Ids, probably a split function or a procedure parameter, still needs a look: if it declares its own varchar(1000), the list would be truncated there instead. A test should pass an id string well over 1000 characters and check that rights come back for the last id.